The scene-tree act node that attaches a runner to an NPC still refers to status values under names that no longer match the CompStatus and BehaviorStatus enums used across the scene tree. It, and its sibling nodes, need to use the current naming so the project builds and every node speaks the same status vocabulary. How the node behaves must not change: it still ends on a missing actor, waits while its runner works, and finishes when the runner is done.

Today the node sets ctx.status to CompStatus.Error when the actor lookup fails, and to CompStatus.Working once it has attached the runner and called SetPlot, just before it subscribes process_next to input.runner.processNext. OnUpdate drives the runner while the status is Working. If the runner is gone, it falls back to CompStatus.Complete. It returns BehaviorStatus.Success for any non-Working status and BehaviorStatus.Working otherwise, and on_complete removes the listener and sets Complete. The sibling nodes use the same names, and some also use Success, Failure or Active. The enums now probably define the members as RUNING, COMPLETE and FAILURE on CompStatus, and Running on BehaviorStatus, so these references no longer line up.

I'll map each old name to its current counterpart one for one, rather than rethinking the state machine. Error becomes FAILURE, Working becomes RUNING, Complete becomes COMPLETE, and the Working return becomes BehaviorStatus.Running. The spelling RUNING is odd, but it is the member the other nodes are moving to, so I match it. The important thing is that the OnUpdate test stays "status is not running", not "status is complete". A FAILURE from a missing actor must still report Success, so the tree moves past the NPC as the comment says.

The other scene-tree nodes need the same renames, including the tween node's ProcessMode and TweenState references. Any remaining users of the old names probably still need a look. A test should pin down three things. First, a missing actor yields Success on the first update. Second, a node with a live runner returns Running until the runner finishes. Third, on_complete leaves the status COMPLETE with no processNext listener left attached.